The stock-entry test for finalizing a merchandise entry starts with a product that has 10 units in ProdutoEstoque but no matching movement in the Estoque ledger. Because of that, it only confirms that one movement row exists and never checks the product's resulting stock balance. I want the fixture to reflect a realistic prior stock history and the test to confirm that the entry adds to the existing balance rather than replacing it. That way a regression in how finalizing updates stock gets caught.

Today the fixture seeds ProdutoEstoque with EstoqueAtual 10 for product 1, but the Estoque movement table starts empty. After the entry is finalized, the test asserts "1|E|12.000|1" by selecting CodProduto, TipoMovimento, Quantidade and Entrada from Estoque with no filter. That only passes because the finalize step writes the sole row. The test says nothing about ProdutoEstoque after finalization. If the code overwrote the balance with 12, or forgot to update it, the test would still pass.

I'll seed one earlier movement into Estoque: product 1, type 'E', quantity 10, Entrada 0, Venda 0, company 1. That matches the existing balance of 10, so the data is consistent. Because Estoque now starts with a row, the unfiltered select becomes ambiguous. I'll narrow it with "where Entrada = 1" so it picks out the movement tied to the entry, since the seeded row has Entrada 0. I prefer filtering on Entrada over ordering by some key, because it states exactly which movement is meant. I'll also assert that EstoqueAtual in ProdutoEstoque is "22.000", meaning the prior 10 plus the 12 received. That pins down accumulation rather than replacement.

I still need to confirm that Linha returns a single row and doesn't silently take the first of several. If it does take the first, the filter is what keeps the movement assertion meaningful. I also need to check that the finalize code reads the current balance rather than summing Estoque, since either approach should give 22 here. The other assertions (EntradaC, EntradaD, ProdutoPreco, ContaPagar) don't depend on Estoque and stay as they are.